When Android re-creates the wage-code hours form on its own, for example after the process has been killed, the list screen has not set the parameters. The form then starts with no parameters, and closing it can crash in OnDestroy. In that case the form should close quietly and not crash.

Right now, when RestoredFormData is false, Initialize passes Global.WageCodeHoursParamGlobal straight to InitializeForm and then clears the global. The global is set only by the screen that opens the form. A form the system re-creates probably sees null there, and InitializeForm would get nothing to work with. OnDestroy also dereferences _formData, _deleteButton and llDelete without checking them, and only InitializeForm sets those. So any path that skips InitializeForm ends in a null dereference when the form is torn down.

I'll check for a null global before calling InitializeForm, and call Finish and return if it is null. I'll also wrap the detach-and-dispose block in OnDestroy in a null check on _formData, since that field stands in for "InitializeForm ran". I'd rather close than invent defaults, because the form has no record to edit without its parameters. The same fix goes into the sibling hour, notes, absence and clocking forms so they all behave alike, and the OnDestroy summary comment needs updating. A test should re-create the form with the global null and check that it finishes and is destroyed without an exception. It should also check that the normal path still detaches the handlers.